The MySQL error handlers in this form use a different exception variable name in each catch block: exc in two places and exce in another. The naming reads as arbitrary and makes the handlers harder to scan and compare. I want every one of these catch blocks to use a single consistent name. The error message the user sees must not change.

Each database read in this file sits in a try block that closes the reader and connection. Each has a catch for MySqlException that shows a MessageBox built from the exception's Number and Message, followed by a finally. The skill block and the later recipe block call the exception exc. The nested recipe block calls it exce. That name was probably picked to avoid clashing with exc in an enclosing scope. In C#, a catch variable's scope is only its own catch block, so sibling or later catch blocks can reuse a name freely. The nesting still needs a look, though. If one of these catches sits inside another catch that already declares ex, reusing ex is a compile error.

I'll rename all three to ex and update the two references inside each MessageBox.Show call. The message text, caption, buttons and icon stay exactly as they are, and the finally blocks are untouched. I'm not merging the handlers into a shared helper. The ask is about consistent naming, and the handlers are already identical apart from the variable. Nothing else needs to change. The only check is that the file compiles. A failed MySQL query should still produce the same "Error N has occurred: ..." dialog.